The floor creation manager's using block is cluttered with WPF namespaces and aliases that nothing seems to need, and these can clash with the WinForms and Revit types of the same names. It also lacks imports for the Modify2 controls and the RAS area classes that the floor creation code now needs. The file should import only what it uses and build cleanly.

At present the file pulls in System.Windows.Controls, System.Windows, System.Windows.Media and System.Windows.Media.Media3D. It also aliases Color to System.Windows.Media.Color and Image to System.Drawing.Image. At the same time it aliases Application and MessageBox to their WinForms versions and imports System.Drawing and Autodesk.Revit.DB. Having WPF and WinForms/Drawing types share names is error-prone. The Color alias in particular can make an unqualified Color bind to the WPF struct, though I still need to check every use before removing it. AppDomainUtils.Service also looks unused here.

The floor creation logic now needs types from JalvoFen.Revit.Extentions.Common.Controls.Modify2 and JalvoFen.Revit.RAS.Classes.Area, so I add those namespaces. I remove the Color and Image aliases rather than keep them, so that names like Color and Image resolve through System.Drawing, or stay ambiguous and get caught at compile time. Only the using block of this file changes. The main check is that the project compiles with no ambiguity errors and that any Color or Image usage resolves to the type intended.